Several enemy behaviours are wrong, and the tests currently accept them. A restarted game resets enemy shot speed to a different value than a fresh game uses, so enemies fire faster after a restart. A dead enemy leaves its shot timer behind, so cooldowns drift onto the wrong enemies. An enemy sitting in the screen-edge band flips direction every frame instead of heading inward. Drifting enemies stop dead on reaching their destination. Two player shots hitting one enemy in the same pass score its death twice. I want all of this fixed, with tests that hold the correct behaviour.

Right now `EnemyHandler.resetEnemies` sets `shotSpeed` to 250 while the field starts at 230. `enemies.Clear()` runs there without touching `shotTimer`. The removal branch in the update loop also calls `enemies.RemoveAt(i)` without shortening `shotTimer`. Both lists are read by the same index, so once one enemy dies every later enemy reads a neighbour's cooldown. Worse, the timer only advances on frames where the shot roll succeeds, so the cooldown counts lucky frames instead of real time. The reset test pins 250, so it defends the bug. I'll change that expectation to 230. I'll also add a check after the boss dies that `shotTimer` has the same count as `enemies`, read through `GameSession.Get<List<float>>`.

In `Enemy.screenBoundaries`, each velocity component flips whenever the centre lies within half the transformed width or height of an edge. It doesn't check which way the enemy is moving. An enemy already in that band and moving inward gets flipped outward. On the next frame it flips back, and it jitters in place. The fix is to flip only when the velocity points toward the edge it is touching, so the check must compare the sign of `velocity.X` and `velocity.Y` against the edge. Separately, `Update` zeroes velocity whenever the sprite collides with `destinationRectangle`. Type 1 only ever drifts, so it shouldn't stop there, and the gate should exclude that type.

For the test, I build a type 1 enemy directly. From the other calls it looks like the argument after the homing flag is the type, but I'll check the constructor signature. I place it at `bounds.X + 10`, give it `Vector2.UnitX`, and set `spawnTimer` to 3 so it is past its grace time. After ten one-frame updates it should be more than 40 pixels further in. A second enemy starts exactly on its own destination with homing off and should also travel more than 40 pixels. That start is a real edge case. The existing comment warns that `directionalVector.Normalize()` yields NaN when the enemy sits on its destination. I need to confirm that the drifting path never feeds that NaN into velocity or position. If it does, the assertion fails, and that would tell me the guard has to go further.

Scoring is the remaining piece. In `checkCollisions`, each bullet probably tests every enemy independently. Two bullets overlapping one enemy in the same pass would then each see it alive and each award the kill. The collision code should probably skip an enemy that is already marked dead within the pass. I'll confirm where the score is added before changing it. The test puts a one-health type 0 enemy 300 below the boss and fires two piercing shots at the same point. It zeroes `playerScore` and runs one collision pass, then expects the enemy dead and a score of exactly 10.

The enemies built by hand in that collision test never get shot timers. Now that the update loop indexes `shotTimer[i]` for every enemy and keeps it paired with `enemies`, any leftover hand-made enemy would be out of step when the game updates it. So the test clears `handler.enemies` before returning control. I'll say why in a comment, since it looks like needless tidying otherwise.

The test file adds `System.Collections.Generic` for the `List<float>` read. It runs on the game thread so the enemies update outside the normal frame loop. The reset test and the boss-unlock test keep their other expectations unchanged. Only the shot speed and the new list-length check are added there.